The hangman puzzle handlers for buttons 4, 5 and 6 play their sequences through fields with short letter names (bw, bx, bz, cb, cg). Nothing in those names says which sequence is which, so someone reading or debugging the puzzle has to look up each field to learn that it is a letter-rotate or a zoom-in animation. Related generated code is dropping the same kind of letter-named fields in favour of descriptive scene-variable names. I want these hangman fields to carry descriptive names too, with no change to in-game behaviour.

Today each hangman button handler in GlobalDiagrams works the same way. It checks the button's current value, sets the next value on _GlobalVariables_ (HangmanButton4, HangmanButton5 or HangmanButton6), writes a "RotateLetterN" string into EventArg2, and plays a rotate sequence with a completion callback. For button 4 that sequence is bw and its callback is point_a1d789b3_..._After. Button 5 uses bx, and button 6 uses bz, each with its own callback. The locked branches play cb or cg with a null SequenceEnded, so the subroutine returns as soon as playback starts. Every call is wrapped in a null check that logs "Play Sequence: null sequence" when the field is null.

The problem is only with the names. A reader cannot tell that bw is a letter-rotate animation or that cb is a zoom-in. The field declarations elsewhere in the generated partial class are already moving away from this. A doc comment there says letter-suffixed fields are left as they stand, and that comment is going away as those fields get descriptive names. If I leave this file alone, it points at names that no longer exist.

The mapping I am applying is this. bw becomes sceneVar_Inventory_HangmanLetterRotate_3, bx becomes sceneVar_Inventory_HangmanLetterRotate_4, and bz becomes sceneVar_Inventory_HangmanLetterRotate_5. In the locked paths, cb becomes sceneVar_Inventory_Hangman_ZoomIn_1 and cg becomes sceneVar_Inventory_Hangman_ZoomIn_5. The rotate indices sit one below the button numbers, which is a little surprising. I keep them as they are, because they have to match the declarations being renamed elsewhere, not a numbering I would choose myself. I considered two lighter options: a comment next to each use, or an alias property that forwards to the old field. I rejected both. Each leaves two names for one sequence, and the handlers are repetitive enough that one consistent name is what actually helps.

The rename has to stay purely mechanical. Every branch keeps its own HangmanButton assignment, its own EventArg2 string and its own _After callback. Only the receiver of Play and the null test change. I need to replace both the null check and the call in every branch. If I miss one, the build breaks, or worse, it checks one field and plays another. The empty statement after the zoom-in blocks and the "returns right away" comments stay as they are.

Some things outside this file need checking. The field declarations must be renamed to exactly these identifiers. Any other code that still refers to bw, bx, bz, cb or cg also needs updating; the project-wide build will catch those references. These fields may be filled in from serialized scene or prefab data keyed by field name. If so, renaming them could silently leave them null, and the handlers would then only log the null-sequence message. I need to look at how they are assigned and keep those assignments working.

A test should check that pressing each of buttons 4, 5 and 6 from each starting value gives the same next value and the same EventArg2 string as before. It should also check that the rotate sequence played is the one now named sceneVar_Inventory_HangmanLetterRotate_3, _4 or _5, with the matching _After callback. For the locked paths, the test should check that the zoom-in sequence plays with no callback. A check that the renamed fields are non-null after scene setup would catch a lost serialized reference.